Two tests in this file change a central parameter (PermitirTicketsA0 and OrdermanUsarSiemprePVSecundario). Afterwards they always put it back to "0", whatever value it had before the test ran. If another test or the environment relied on a different value, that value is lost and later tests may behave differently. The tests should restore each parameter to its previous value. They should also use the same helper the other test class already uses, instead of repeating their own try/finally.

Right now both tests fetch LANTAVIASingleton.Instance.Parametros and call SetValor with "1". They run the FrontOffice scenario inside a try block and, in the finally, call SetValor with a hard-coded "0". The cleanup assumes "0" was the starting value, and nothing in these tests checks that. Another class in the suite already has a helper for this: ConParametro(nombre, valor, accion) on PruebasCentral. It reads the current value with GetValor before changing it, presumably so it can restore that value after the action, though I still need to confirm the restore part. That helper is currently private, so these tests can't call it.

I prefer reusing that helper over fixing the finally blocks in place, for example by adding a GetValor call to each one. Doing it in place would leave a second and third copy of the same save-set-restore pattern. To use the helper I make ConParametro internal; it doesn't need to be public because the tests live in the same assembly. Each test body then becomes a lambda passed to PruebasCentral.ConParametro. The using block around FrontOffice.Conectado() and the fo.Espera assertions stay exactly as they are, so nothing the tests check changes.

There is one edge case to watch. The lambda captures nothing from outside except Ticket() and the parameter values, so moving the body into it is straightforward. If an assertion throws inside the action, the helper has to restore the previous value in its own finally, and I should check that it does. As a test of the change, a value set before one of these tests should still be there after it runs.